The item, market, pet and quest handlers that receive server data each cast the incoming object into a dictionary, store it in a throwaway local called `_infos`, and hand it straight to a constructor on the next line. This clutter is repeated across every handler, and the underscore name looks like a field. The handlers should read as one clear step per record and behave exactly as they do now.

In ItemManager, handlers such as onUpdateItem and onAddItem, and the loops over `infos["values"]`, cast each entry to `Dictionary<string, Object>`. They store it in `_infos` and use it only once, passing it to the TItemInfos or itemGetInfo constructor. MarketSystem, PetManager and QuestSystem repeat the same two-line pattern with TMarketItemInfos, TPetInfos and TQuestInfo. I will inline the cast into the constructor argument, which removes the local everywhere.

I prefer this to adding a shared helper or constructors that take `object`. Those would change the constructor signatures, and there is no real logic to share. Inlining does not change behaviour. The cast still happens at the same point, so a bad payload still fails with the same InvalidCastException, before that entry is added to m_ItemLst, m_PetsList and the rest. Key collisions on Add are left as they are. Before editing I need to check that no handler reads `_infos` again after the constructor, and in QuestSystem's replace branch I need to confirm the local is not shadowing anything. A test can feed a sample dictionary through onAddItem and onUpdateItem and check that the stored entry and the fired events match what they were before.